The ActivityTrackingManager constructor takes an IApplicationHost parameter named productName. Readers expect a product-name string, not the application host, so the name misleads. The same kind of naming drift appears in the activity-tracking components that sit alongside it. Parameter names should describe what is actually passed in, so the constructors read correctly and the ArgumentNullException messages name the right argument.

Today ActivityTrackingManager's constructor receives an IApplicationHost called productName. It null-checks it with nameof(productName) and reads HostProductInfo.ProductTechnicalName and HostProductInfo.Version from it to build the GoogleActivityTrackingMonitor. The behaviour is correct. Only the name is wrong, and because of nameof it also leaks into the exception text a caller would see. I'll rename the parameter to applicationHost to match its type and its sibling windowBranding. The null check and both HostProductInfo reads then follow the new name. I'm renaming rather than passing the product info in directly, because reshaping the constructor would change its dependencies and how it is resolved. A rename keeps the signature the same in type and position.

The same cleanup belongs in AdjustTimeManagerWithTracking. There its IWindowBranding parameter is called product; it becomes windowBranding, including its pass-through to the base constructor and its null check. TrackAdjust's misspelled "decription" parameter becomes description. If any caller passes these by name, it would break, so I should search for named-argument uses before finishing. One behaviour a test could pin down is that passing null for the host throws ArgumentNullException with ParamName "applicationHost". Likewise, a null branding in AdjustTimeManagerWithTracking should report "windowBranding".